Several GUI tests put their values straight into grid cells or into the DataTable behind the grid. Examples are the "wybrana" and "zwrocono"/"monit" tick boxes and the author combo in the WZ return form. Writing values that way skips the path a user actually takes, so a grid that cannot commit a pick or a tick under Mono still passes. The tests should instead tick boxes and pick combo entries by their shown names the way a user does. That way they catch real editing faults in the grids.

Right now the position-selection test sets CurrentCell and then writes `wybrana = 1` into the row of the DataTable behind `dg`, which it finds by `sn`. The monit test assigns `zwrocono` and `monit` directly. It also sets `id_autora_monitu` to the `autor` id and calls `EndEdit`. None of this goes through the cell's editing control. Our grid subclass now makes changes for Mono: combo cells map the shown name to the ValueMember and back, and check box cells paint a non-bool TrueValue as ticked. Direct writes bypass all of that, so these tests prove nothing about it.

I am switching these spots to the new helpers in the shared test Ui class. `Ui.Tick` makes the cell current, sends Space through `ProcessDataGridViewKey`, and then ends the edit. `Ui.Choose` begins the edit, selects the item with `FindStringExact`, and ends the edit. In the first test the row is now found by its grid `sn` cell rather than by the DataTable, and the Space press is what sets `wybrana`. For the author I pick by the shown name "Autor " + d.g instead of by id. This probably means the local `autor` variable is no longer needed. I'll check that and also check that the author combo's list really shows that name.

Edge cases: Tick toggles the box rather than setting it, so the cells must start unticked, which is true on freshly loaded rows. Choose relies on the name being present. If it is missing, SelectedIndex becomes -1 and the cell keeps its old value, and the test's later database asserts would catch that. The existing assertions on the saved `zwrocono`, `monit`, `data_monitu` and `id_autora_monitu` stay in place. Together they pin down that a ticked box and a picked name reach the database through the real editor.